The device-picker dialog in FavoriteManager has its own private recursive walk over the tree to gather the checked devices. Other forms in the module also carry their own copies of tree searches. This picker logic should use the project's shared tree-view utilities, so that checked-node handling behaves the same everywhere and is maintained in one place. What the user sees when pressing OK must not change.

Right now btnOK_Click builds a list of Device and fills it through CollectChecked. That method recurses over every TreeNodeCollection and adds a node's Tag when the node is checked and the Tag is a Device. It also recurses into the children of unchecked nodes. The same kind of hand-written traversal shows up elsewhere in FavoriteManager, for example a FindNode by tag. That form is moving to TreeViewHelper.GetNodeByTag, so I'll import TORTAVIA.NetView.Utility here too and call TreeViewHelper.GetCheckedNodeList<Device, Device>(treeView, devices) in place of the private method.

I'm inferring what the two generic arguments mean from the call site. The behaviour of GetCheckedNodeList still needs a look before I rely on it. I need to confirm that it descends into the children of unchecked parents, skips tags that aren't Device, and appends to the list rather than replacing it. The duplicate check that follows iterates over the list, so it should be fine with any order. A test should check a tree with a checked device under an unchecked group, a checked non-device node, and nested checked devices, and compare the collected set with what the old walk produced.